After importing a .prproj that adds a media bin to the project, running "After Effects Export" again seems to hang and never writes the output file. A project with bins created by the importer should export normally, so a Premiere round trip can be repeated.

The scenario is an export of a small project to a .prproj, an import of that file with AEImporter into a fresh Vegas, and then a second export. The importer puts at least one MediaBin under RootMediaBin, and the second export appears to never return. My guess is that the exporter's walk over the media pool follows bins in a way that loops when a bin holds the bins the importer creates, perhaps by re-entering the root or revisiting the same bin. The exporter is a separate file, so I still need to confirm where that walk happens. I'd rather fix the walk so it terminates than have the importer skip creating bins, because users may build such bins themselves.

The test has to pin down two things: the import really produced a bin, and the export finishes. Because the failure is a hang, I run the export in Task.Run and require it to complete within 60 seconds. Then I check that cut2.prproj exists.